The width-correction math in LabelCorrect's label scaling uses opaque local names (num, num2) and a redundant cast. Future maintainers can't easily follow how the x scale is derived from the screen's aspect. It should read clearly, and the scaling result must stay exactly the same.

Right now the code works out the screen width normalized to a 720-pixel height. It divides Screen.width by Screen.height over 720f, then divides that by 1280f to get a factor. It multiplies localScale.x by that factor and stores the result in startScaleX. The comment above already explains this with the 2400x1080 and 1024x768 examples. The names num and num2 tell the reader nothing, though, and the explicit (float) cast on Screen.height does nothing because dividing by 720f already promotes the division to float.

I'll rename the two locals to describe what they hold, a scaled width and a width scale, and drop the cast. Folding everything into one expression would be shorter, but it would hide the intermediate value the comment talks about. The arithmetic and its order stay the same, so results should match bit-for-bit, including the 1280x720 case where the factor is 1. Nothing outside this block refers to these locals. A quick check that startScaleX comes out the same at a few resolutions is enough.